Setting the strict host key verification attribute to "false" or "0" currently turns strict checking off, because the attribute's mere presence is what counts. Values that clearly mean false should keep strict checking on, so configurations behave the way they read.

Right now, when the label matches the DisableStrictHostKeyVerification attribute, the flag is simply value != null. The comment there says outright that any text, even "false", disables strict checking. The related setter in the other file does the same thing with !string.IsNullOrEmpty(value). Someone who writes false expecting verification to stay on gets the opposite. That is surprising, and it probably happens in practice. I want to keep the presence-based behaviour for every other value, so "true", "yes" and any other text still disable checking, and null still means off. I'll treat only bool.FalseString, compared case-insensitively after trimming, and "0" as false. I'm not using bool.TryParse, because that would change how existing non-boolean values are handled.

The other file's setter needs the same rule, otherwise the two places disagree. That file also nulls the stored value when the flag ends up false. In this file, I compare the new flag against _disableStrictHostKeyVerification, so Connected and Logged only reset when the effective state really changes. Setting "false" on a connection that is already strict should not force a reconnect. Tests should cover "false", " FALSE ", "0", " 0 ", "true", an arbitrary string and null. The empty string is a boundary: it stays disabling here but not in the other setter, and that needs a look.